Several identifiers in the skill and weapon code are misspelled: eventRecervier, GetDuraion, objectRigidobody2d and IsSkillEanble. They make the code harder to search and read. I want them spelled correctly everywhere, with gameplay behavior left exactly as it is.

In SkillFart, Start wires the WeaponCollider back to the skill through collider.eventRecervier. Its duration lookup is GetDuraion, which falls back to level 1 when lv is below 1 or above Duration.Length, and RunSkill passes that value to SpawnClouds. These names are only typos. I'm fixing them with a plain rename instead of adding correctly spelled aliases next to the old ones, because aliases would leave two names for the same thing.

A rename like this breaks the build anywhere a caller is missed. So the WeaponCollider field, every IWeaponCollider owner that sets it (the skills, ThrowObject, Weapon), every skill's GetDuration, and PlayCharacter's call sites and its IsSkillEnable override all have to change together. The base Character declaration and any AI callers probably need the same edit, but I still need to check them. Doc comments that mention the old names get updated too. Verification comes down to a clean compile and no old spellings left in the project. Duration lookups should stay unchanged, level fallback included.